The job tests miss some game behaviour and can fail for reasons unrelated to what they check. In the skill test, enemies hit the player back during the waits, and a dead player uses no skill. Survival spawning is only checked at the five-second mark, not early on. The demo enemy is never shown to keep patrolling while the player is far away. The tests should pin all three down.

The skill test runs through the keys K, L, J, H and G. For each one it moves the enemy to (1.5, -1.5), reads its health with Play.Heath, then runs "key X 20" and compares. Enemies fight back during those waits, so the player can die part way through the loop. After that, later keys do nothing and the test fails for the wrong reason. Calling HealthManager.Instance.ResetHealth at the start of each iteration gives every skill a live player. I prefer this to moving the enemy further away, because the skill still has to reach it. SurvivalSpawnsByTheClock currently runs a single "wait 5". I'm splitting that into "wait 1.1" plus "wait 3.9", so the clock still reads "Time: 00:05" and the 3–5 enemy range still applies. In between I assert that exactly two EnemyControler objects exist, which pins the early spawn timing.

For the demo test, I first put the player 3 units above the enemy. I then run two 0.02-second waits and expect the state word at the end of the output to be "patro" both times. That shows a distant player doesn't trigger pursuit, even for a moment, before the existing close-range check expects "pursuit". The Last() call needs System.Linq, so I still need to check that it is imported.